The MyRoom tests check the purchase and the preview by reading internal state: the gold counter in GoldManager and the preview character's animator state field. They should instead assert on what the player sees in the harness's screen dump, meaning the top bar's gold label and the animator's playing state. Then a screen that fails to update its display is caught even when the underlying values look right.

Right now the buy test asserts that GoldManager.Gold equals 4000 after "tap buyBtnClick". The preview test compares Room.basicLooks.charAnim.state with "previewOn" and "previewOff". Both read model fields, so a stale gold label or an animator that never reaches the state would still pass. The host setup now wires the top bar: goldLabel sits under goldObj, which stays hidden until a scene's setTopUI shows it. That means the gold balance can be read from Harness.Show(). I'll assert that the dump contains "label goldLabel: 4000". For the animator, I'll look for "animator <charAnim.name>: previewOn", and then previewOff after the release. The collection tests check unlock animations through the dump in the same way.

I'll keep the item-list, equip and charisma asserts as they are, since they cover saved data and not display. A check that only looks for a substring could also match some other label. Prefixing the line with the label name or the animator's name makes the match specific. I'll still need to confirm that Show actually prints animator states in this format.